When the auto-driving car meets a blocker and the blocker clears before the car has backed off, the state goes back to forward but the wheels keep reverse torque and can stay braked. The car should simply drive on forward again.

In AutoDrive, the branch that handles a blocker clearing early sets the state back to Foward. It then loops over wheelColliders and sets motorTorque to -1500f. The old comment admits this and relies on the rear branch to restore forward torque later. Until then the car is in the forward state while pushing backward. The new comment speaks of a brake set when the blocker was met, so probably brakeTorque is also still applied. Nothing in these spots resets it, so forward torque would fight the brake. I set motorTorque to 1500f and brakeTorque to 0f for every wheel right there, so the state and the torques agree at once. Leaving the fix to the rear branch only delays the mismatch.

The other place that restores forward torque, at 1500f, has the same gap, so it also clears brakeTorque. If any other branch brakes and then drives on, it still needs a look for the same issue. A test should put a blocker in front, remove it before the car backs off, and check that every wheel has positive motorTorque and zero brakeTorque and that the car moves forward.